The pickup-count helpers for coins and hearts each read, increment and save a PlayerPrefs counter themselves. I want them to go through the project's shared asset manager, so counters are stored consistently and the persistence logic lives in one place.

Right now AddPickupCoinsCount and AddPickupHeartsCount each call PlayerPrefs.GetInt with a default of 0, add the count, SetInt the result, then call PlayerPrefs.Save. That is duplicated logic. It also bypasses AssetManagerScript, which the project presumably uses elsewhere for asset counts. Routing both through AssetManagerScript.AddCount with the same PickupCoinsID and PickupHeartsID keys keeps the public API and the key strings unchanged, so callers need no edits.

I still need to check that AddCount has the same semantics as the current code. It should treat a missing key as 0, accept negative counts if any caller passes them, and persist right away rather than deferring the save. If it keeps its own storage instead of PlayerPrefs, counts already saved would not carry over. A test should confirm that successive calls add up per key and that coins and hearts stay independent.